Documents that have no professional classification cannot be represented correctly. The model forces a classification id, so a missing value turns into zero. We also need to tell whether a document is being loaded to open its detail page, as opposed to other uses, so the server can behave differently for that view.

In the document model in the RenviTro.Models namespace, ProfessionalClassificationId is a plain int. When a document has no classification, the value silently becomes 0 instead of being absent. That probably breaks binding or lookups when the real data has none. Making it a nullable int keeps "no classification" distinct from a real id. The other ids, TranslationCodeId and CategoryTypeId, stay non-nullable, since nothing here says they need to change. For detail views I add a boolean IsViewCall next to CanViewDetail and CanDelete. It is set only while the detail page is being opened, and it defaults to false everywhere else.

Callers that read ProfessionalClassificationId as an int probably need a look, because they now have to handle null through HasValue or a default. So do any mapping or query code that compares it, and the code that opens the detail page, which has to set the flag. Tests should pin down three things: a document without a classification round-trips as null rather than 0, IsViewCall is false by default, and it is true only on the detail-page path.